The block that draws the orange check badge on the selected card uses names that mislead. The badge rectangle is called `col`, and the saved GUI matrix is called `L`. The comment also refers to "L". Anyone reading the rotation code has to work out what these mean. Rename them so the drawing reads clearly. What appears on screen must not change.

When the card is selected and the event is Repaint, the code builds a 30 by 30 rect inset from the card's top-right corner. It fills that rect with an orange disc and draws a white ring over it. It then draws the check mark as two white bars, each rotated about its own centre. Before the bars it stores GUI.matrix in `L` and restores it after each bar, so the +40 and −40 rotations don't stack. The logic is sound. The trouble is that `col` suggests a colour or a column, and `L` says nothing at all, so the matrix save and restore is easy to misread. I'll rename the rect `badge` and the saved matrix `was`. I'll also reword the comment to say "restoring the matrix" so it no longer points at a letter. I'm not pulling this into a helper: it is one small block, and a name that says what it is fixes the real issue.

This is a pure rename. The offsets, sizes, angles, the `s1.center * u` pivots and the restore order all stay the same. I need to keep both restores, because dropping the second would let the −40 rotation leak into whatever is drawn next. Other files are getting the same kind of renames, so this matches them. A quick visual check of the selected card is enough. The check badge should look exactly as before, and nothing drawn after it should be rotated.